Two casts in the tile's Tag-reading code are redundant. A UserControl is cast again to DependencyObject, and a Window is cast to Window twice. These double casts make simple logic harder to read. The code should be tidied so that behaviour stays the same and intent is clearer.

The first branch takes `value` as a UserControl and then upcasts it to DependencyObject before walking to its visual parent ContentPresenter, where it reads the Tag. The upcast is implicit, so the explicit one is noise. The fallback branch casts `value` to Window twice, and the second cast does nothing. I keep one cast in each place: the UserControl cast, because it states what the tile is expected to be, and a single Window cast. The assignments from the Tag array to `id` and `mainControl` stay untouched.

Semantics do not change. An invalid cast still throws at the same point, so the surrounding fallback behaves as before. The comment says that if both attempts fail, the old values stay. The color picker elsewhere gets a similar cleanup: `IsChecked == true` replaces the redundant nullable check. Existing tests for reading the Tag from a ContentPresenter parent and from a Window should pass unchanged.